Several scripts carry leftover clutter that makes them noisier than they need to be. There are redundant casts, throwaway temporaries, unused local variables, an unneeded import, and float literals like 0.100000001f. These should be cleaned up so the code reads clearly and compiles without warnings, with gameplay behaviour left unchanged.

In CustomController, the scoreboard lookup calls GetComponent<exSpriteFont>() and then applies "as exSpriteFont" to the result. The generic call already returns that type, so the cast does nothing. The FPS helper divides accum by frames into a local, localfps, and then returns that local straight away. I can return the expression directly with no change in meaning. The accumulation on accum before that return stays as it is. Neither edit changes a result, so the only thing a test needs to confirm is that the scoreboard still finds its font and the FPS value matches the old one.

The same cleanup applies elsewhere. Both arm IK solvers read shoulder, elbow and wrist rotations into locals that the solver block never uses, which probably triggers unused-variable warnings, so those locals go. ParticleManager imports UnityScript.Lang, which it probably does not need. It also writes 0.100000001f where 0.1f is the same float, and it wraps createThis in pointless parentheses. All of this is cosmetic. Other scripts may still need a look for the same patterns.